Tests sometimes collide on loopback ports. Separate helpers each ask the OS for a free port and then release it, so two callers in the same run can be given the same number. The ports a test opens for itself can then clash with the ports the program under test uses. Every port handed out in a test run should be distinct.

Today FreePorts in this file opens `count` TcpListeners on port 0, reads back each assigned port, and stops them all. A second FreePort helper in another test file does the same for a single port. Each helper only guarantees that the ports in its own batch differ, and only while the listeners are held. Once they stop, the OS may reuse a port, so a later call can return a number that an earlier call already handed out. This is probably how a test's own endpoint ends up matching one given to the program.

I'll keep a static HashSet of handed-out ports. Inside a lock, I keep binding new listeners until enough unseen ports are collected, and I hold every listener until the loop ends so the OS can't hand back the same port within the batch. Then I stop them all. I make FreePorts public and have the other file's FreePort call FreePorts(1)[0] instead of keeping its own copy, so there is one registry. The lock matters if tests run in parallel. A test should request ports across several calls and assert there are no duplicates.